The hook method for RoomRealizer.CanAbstractizeRoom in the LagWorld plugin is named RoomRealizedCanAbstractizedRoom, which misspells both the class and the method it hooks. Rename it so it matches the hooked type and method, so readers and searches find it easily.

The plugin subscribes to On.RoomRealizer.CanAbstractizeRoom with a static method called RoomRealizedCanAbstractizedRoom. The other handlers appear to follow a plain TypeMethod pattern, such as AbstractRoomUpdate and PhysicalObjectUpdate, and this name breaks it twice: "Realized" where the type is RoomRealizer, and "Abstractized" where the method is CanAbstractizeRoom. Nothing about its behaviour is wrong. It still returns false without calling orig, so rooms are never abstractized. The problem is only that a search for the hooked method's name won't turn up the handler.

I'll rename it to RoomRealizerCanAbstractizeRoom and update the single += subscription in the same file. The signature, body and comment stay exactly as they are. The method is public static, so I still need to check the rest of the project for any references to the old name. Since behaviour doesn't change, a test only needs to confirm that the plugin compiles and that the hook still attaches.